When a batch contains a file that is not a readable image, loading it should show a single "not an image" message and leave the display empty. The user should then be able to move on to the next image normally, without a second error or stray image data.

Right now ChargeImage loads the bitmap inside a Try. The Catch clears dib, sets taille to 0×0, empties Cadre.Image and shows message 501 (or 511 for an IO error). After the second Try block, though, taille = orig.Size runs no matter what. On the failure path this overwrites the zero size with orig. Orig is then probably either Nothing or the bitmap from the previous file. The result is a second exception, or a rectangle and later code working from the stale size of an image that is not on screen. The cleanest fix is to read the size right after the bitmap is built, inside the same Try. Then taille holds either the real size or the zero size the Catch sets.

I still need to check whether the code between that point and rect changes orig, for example by converting or replacing it. If it does, taille would miss the change. I also need to confirm how the failure path leaves the routine. A test should drop a text file named as a jpg with a real image after it. It should expect exactly one message ending with ch(501) and a Nothing image, and after Suivant it should expect "2 / 2" with an image loaded.